In the receipts and payments window, only "receipt from a party" and "payment to a party" can be saved. The other menu entries (party to party, other charges, income, assets, capital, box adjustments, box to box, bank adjustments, bank to bank, box/bank transfer) open on their kind, but the Save button stays off. The fields are still labelled and validated as if for a party receipt, and cheques can be entered for kinds that take none. The last two entries should open the multi-receipt forms instead. Each of these documents should be enterable here, with proper captions and checks, and stored where the tax-period copy reads it.

Today `CanSave` returns true only for kinds 0 and 1, so `CmbSanad_SelectedIndexChanged` turns `BtnSave` off for every other item. `BtnSave_Click` is written entirely around `Get_Pay_Sanad`. The lower list has hand-written queries for kinds 2, 4, 8, 9 and 10, and returns Nothing for 5, 6, 7, 11 and 12, so those cannot even be searched. `LName` shows "دریافت از" for anything but a payment. `TxtChk.Enabled = Kind <> 1` leaves cheques on for kinds that never record one. Kinds 14 and 15 belong to `FrmMultiGetMoney` and `FrmMultiGetMoneywithoutfactor`, but this form just opens on them.

The other kinds all reduce to the same shape: a header table, an account picked in `TxtName` with its definition table, an account in `TxtBox` with its own definition table, an amount, a flag and a description. These are the expressions the tax-period copier (`InsertSanadToTaxPeriod`) already uses. Rather than ten more `Select Case` branches in each of the save, show and list paths, I'll describe each kind once in a per-kind table (`Doc`) in a partial-class file, alongside caption arrays for the name, box and flag fields. Search, load and save then all read that one description, so the lower list (`DocList`) and the upper part cannot drift apart. `CanSave` becomes "0, 1, or any kind that has a description". Kinds 3 and 13 have none, so they stay unsaveable.

Validation has to follow the captions. When the kind has a name account, its caption goes into the "… را انتخاب کنید" message. A box is demanded for cash, and it is always demanded where `TxtBox` is the debited side of a transfer. That second case covers kinds 2, 8, 9, 11 and 12, which are not "paid" kinds like 0, 1 and 4 to 7. Kind 10 has no box caption, so it never asks for one. The pickers change as well. Above kind 2, `TxtName` opens the list for its account type. `TxtBox` opens the people list for party to party and the bank list for bank to bank, and the box list for everything else.

`BtnSave_Click` keeps the `Get_Pay_Sanad` path for kinds 0 and 1 unchanged, including the delete-and-rewrite on edit. For kinds above 1 it goes to a separate `SaveDoc` inside the same transaction. Party to party probably posts ledger rows for two different parties, and some kinds may post under a ledger type other than 12. So `PeopleLedger` gets an optional party and type, with defaults that keep the existing calls unchanged. `ShowSanad` hands described kinds to their own loader. `Load` closes the form once it has passed kinds 14 and 15 on. `TxtChk` is enabled for kind 0 only.

Edge cases to watch: kind 8 has no name account, and kind 10 has no box account, so both the name-required and box-required checks must be skipped cleanly there rather than crash on an empty id. The kind-4 and kind-11 expressions use subqueries into `KalaOtherCharge` and `Sanad_BankTBank_Bed`, so their saves probably have to write those tables too. Editing an existing document of these kinds needs a look, so that rewriting it does not leave its old ledger rows behind.

Tests should pin two things. First, for box to box and party to party opened from the menu, the captions come from the tables, transfer is off, and Save is on. Second, clicking Save refuses in order: credited account, then amount, then debited account. With everything filled in, it reaches the transaction, which without a server ends in the `BtnSave_Click` error box. The existing test, which expects party to party to be unsaveable with "دریافت از" and cheques on, has to be updated. It should now expect the credited-party caption, cheques off and Save on, and `OpenFromMenu` needs to become Friend so the new test can use it.